Dialogs opened from the Studio inside Visual Studio do not remember where they were or how large they were. Each one should reopen with its last position and size, saved per dialog under the environment's registry key beside the forms' saved bounds, so users need not rearrange dialogs every time.

During package initialization the code sets the dispatcher and the NavigationPathFactory package, then initializes the Studio DLL and registers callbacks. Nothing in that sequence tells WindowLocationRegistryUtils where dialog bounds belong. Without its two delegates, the one giving the base registry key and the one giving a per-dialog key id, dialog bounds probably never get persisted. I will fill both delegates in a small static method called early in initialization, before InitializeStudioDll can return early. The base key is StudioEnvironment.EnvironmentItem.MagicRegistryKey, and I use the dialog title as its id, which matches how MgRegistry keys forms. I set the key as a lambda rather than a captured value because the environment key is read when a dialog opens and may not be final during initialization. I also create a ParameterizedNavigationPathFactory field here.

One edge case: two dialogs that share a title will share stored bounds. Titles that change at runtime, such as ones carrying a file name, will each get their own entry, and I accept that. The part of WindowLocationRegistryUtils that writes the sub-key still needs a look to confirm it really nests under "Dialog Window". A test should open a dialog, move it, close it, reopen it, and check that the bounds come back from the environment's key under that dialog's title.